Running an ad-hoc query that has no Razor "@{" code block fails, because helpers like Query and Json are only injected when that block exists. Such plain queries should just work. Separately, the saved-queries list should sort reliably by most recently edited.

GetQueryResult inserts the Query and Json helper declarations two characters after query.IndexOf("@{"). When the query text has no "@{" at all, IndexOf returns -1, so the insert lands at index 1, in the middle of the user's text. Razor then fails to parse, or the helpers are never in scope. The simplest fix is to prepend an empty "@{}" block when none exists, so the existing insertion logic always has an anchor. I prefer this to rewriting the insertion into a separate preamble, because the current logic stays the same for queries that already open a code block. A test should run a plain Razor expression with no block, using Json or Query, and also a query that has its own block, to confirm both render.

The queries sort comparator never returns 0. For equal Edited values it is also inconsistent: it answers 1 in both directions, which breaks the contract List.Sort expects and can throw or misorder items. Using q2.Edited.CompareTo(q1.Edited) gives a proper descending order and handles ties.